Turning the light off sometimes leaves LEDs lit. The single all-zero frame sent when the light is disabled can be thrown away if a frame is still being written at that moment. Disabling should reliably blank the lights, even when a write is in progress.

When lightEnabled changes to false, the setter builds the all-zero emptyLightArray and passes it to this.writeFrame. The lower-level writeFrame on directAccess uses writeEnabled as a gate. A CompareExchange takes it from 1 to 0, and the background thread sets it back to 1 after writing. Any frame that arrives while it is 0 is dropped. If a normal frame is still going out when the light is disabled, the blanking frame loses that exchange and is discarded. Nothing sends it again, because only a change of state acts, so the LEDs keep their last colours.

I will give the direct-access writeFrame an optional waitForWrite flag. It polls writeEnabled with 1 ms sleeps for up to about 100 ms before the exchange, and the disable path calls directAccess.writeFrame(ref emptyLightArray, true). This leaves normal per-frame writes dropping as they do now. It is also better than queueing, because the buffers being sent must not be mixed with new data.

Two edge cases remain. Another caller can still win the exchange after the wait, and a write that takes longer than about 100 ms still drops the frame. The comments on writeEnabled and in the setter need to describe the wait. A test should hold writeEnabled at 0, release it within the wait, and check that the zero frame is written. A second check should confirm that the default call still drops the frame.